In the parameter grid, a channel's name and a matrix scene's name show up as parameters, but they cannot be edited as text there. Renaming a channel in that grid should work like any other text parameter, and the new name should show up on the channel and in the panel's tree.

SetEditor gets its cell from CreateCell and then picks a data model by parameter type. CHANNEL and MatrixScene carry plain text, but CreateCell has no case for them. The switch in SetEditor also lacks them, so they never get the string handling that STRING and the TEXT types get. That handling sets Value from StringValue, uses an EditorTextBox and hooks the cell events. I could teach CreateCell about the two types, but it probably serves other callers, so changing it is riskier. Instead, right after CreateCell, I replace the cell with a ParameterStringCell for these two types and set its GridFunctionView the way the other string cells probably do. Then I add both types to the text branch of the switch.

The test helper has to handle TextBox editors as well as NumericUpDown, and it should take a cell directly so it can be reused for matrix cells. The test should rename a channel through its "Kanalname" row and then check three things: no message appears, the parameter's StringValue and channel.Name both change, and the panel grid shows the new name.